The chat item's members are being renamed so every module uses one set of names. The conversation state becomes `Status`, and the Sogou and Shenma (Ali) promotion details become `SoGouTGInfo` and `ShenMaTGInfo`. This message-sending code still reads the old names, so it no longer matches the chat item and will not build. It needs to use the new names while behaving exactly as before: the same message suffix, the same state-dependent page update, the same statistics payloads, and the same robot follow-up rule.

This send path reads the chat item's state three ways. It uses it to build the real outgoing message: when the state is `EnumChatState.OoChating`, the session UID gets the first three characters of the visit UID appended. It uses it to decide whether the page's chat-list entry switches to "already responded" after a successful send, which happens when the state is `WaitResponse`. And it writes the state as an integer into two statistics payloads, under the keys "lhfLLCIG" and "chatState". It also reads the Sogou promotion details (source type, message type, content type, sender, order number) and the Shenma details (source type, order number, visitor name). All of these go through member names the chat item no longer uses: `ChatState`, `SoGouTGParameter` and `ShenMaTGParameter`.

The cause is the rename across the chat model. The companion files move to `AppType`, `AppID`, `ChatWindow`, `BaiduTuiGuangInfo` and `ShenMaTGInfo`. This file has to follow with `Status`, `SoGouTGInfo` and `ShenMaTGInfo`. The mapping is one-to-one, so the fix is to swap each old name for its new one and change nothing else. I could keep the old names on the model as forwarding properties so this file compiles untouched. I'd rather not: two names for the same state is exactly the inconsistency the rename removes, and the other files are already moving to the new names.

I'm keeping the scope tight. `ChangeChatState(EnumChatState.AlreadyResponse)` is a method call, not the property, so it stays as it is. `BdtgParameter`, `QQAdvertParameter`, `BilibiliParameter` and `TG360Parameter` are still read under those names in this file. Whether they are renamed too needs a look at the model before I touch them. If they were, the build would point them out. The long robot follow-up condition only changes in its Sogou clause. Its grouping of `&&` and `||`, including the two TG360 alternatives, stays as written.

One ordering detail is worth keeping in mind but not fixing here. `ChangeChatState(AlreadyResponse)` is called just before the check for `WaitResponse`. Whether that check can still be true depends on how `ChangeChatState` updates `Status`, and that needs checking on the model. Either way, a rename must not change this order, so I leave it alone. The same goes for the `Substring(0, 3)` on the visit UID in the `OoChating` branch. It behaves exactly as before as long as `Status` returns the same values `ChatState` did.

What else has to change: probably every other reader of these three members, in whatever files are not yet updated. The compiler will list them. I also want to confirm that `Status` returns `EnumChatState`, so that `(int)chatItem.Status` still writes the same numbers into the payloads. I also want to confirm that `SoGouTGInfo` and `ShenMaTGInfo` expose the same members, including the lowercase `orderNo`, with the same types. The Sogou order number is still sent as text through `ToString()`.

Tests should pin the behaviour rather than the names. For an `OoChating` chat, the outgoing message is the session UID plus three visit-UID characters; for any other state it is the session UID alone. Both statistics payloads carry the same integer state as before. A Sogou `Chat_Swt` chat sends the payload with `msgState` 0 and the message fields, a `Chat_SoGouZNZX` chat sends the one with the order number and `msgState` 1, and any other Sogou source sends nothing. A Shenma `Chat_ShenMaZNZX` chat fills `keyword` and `visitName` from the Shenma details. The robot follow-up fires for a Sogou chat with source type 0 only when `RefusalsAwait` is 1 and robot replies are not switched off.